The ThreadHelper wait helpers leave it unstated how long a wait may block. Every caller should state that bound itself, so the wait calls make clear which ones are unbounded on purpose, and reviewers can see it without opening the helpers.

Both call sites use ThreadHelper wait helpers with no timeout. The first waits on every AsyncWaitHandle from the batch of async results, and its comment already says an action that ignores cancellation keeps the call blocked. The second waits for the async connection to complete and stops early only on cancellation; a false result returns false and leaves the attempt for Clean to close. Whatever bound applies today comes from inside the helpers, so it is invisible at these calls. I plan to give WaitAllWithoutLimit and WaitOneWithCancellation a required timeout parameter rather than an optional one, because a default would let callers keep leaving the bound unstated.

Here I pass Timeout.Infinite to both, which keeps them unbounded: the batch wait still blocks for good, matching its comment, and the connect wait still ends only on completion or cancellation. Whether the helpers treated the missing argument the same way still needs a check. All other callers of the two helpers have to be updated too. Tests should show that an infinite timeout still returns once all handles signal, and that cancellation still makes WaitOneWithCancellation return false.